If the user cancels the Browse dialog after an earlier successful browse, the previous file is quietly read and imported again. Separately, import errors in the background worker are swallowed, so a failed import looks like it succeeded. Cancelling should do nothing, and failures should be reported to the user.

In mBtnBrowse_Click, OpenDocument only sets filePath when the user picks a file. A cancelled dialog therefore leaves the old value in place. The IsNullOrEmpty guard then passes and the previous file is read and reloaded again. The simplest fix is to clear filePath right before calling OpenDocument, so a cancel leaves it empty and the existing guard returns early. I prefer this to making OpenDocument report a result, because the guard already exists and relies on filePath. I do still need to check whether anything else reads filePath after a cancel and expects the old value.

The second problem is in the background work. Two branches of the switch have empty catch blocks, so any exception there is silently dropped. bgWorker_RunWorkerCompleted only resets IsInputting and never looks at the outcome. I'll rethrow in those catches. BackgroundWorker captures the exception into e.Error, and the completed handler can then show e.Error.Message through CIRMessageBox.ShowAlert. Because the alert is raised in the completed handler, it is probably on the UI thread, which is what we want. IsInputting still gets cleared before the alert. Tests should check that a cancel after a prior browse triggers no reload, and that a failing import shows an alert while still resetting IsInputting.